Several UI test classes each carry their own private copies of the same two helpers. One finds a control on a form by name. The other types text into a textbox and writes its binding, the way a user's Enter does. The copies can drift apart, and each new form test tends to paste them again. Tests that drive a visit form also repeat the same five lines to create and save client 5's 9:00–10:00 visit. The setup should be shared once, so the tests read as the scenario they check and not as boilerplate.

Right now this test class defines `Find<T>`, which looks a control up by name with `Controls.Find(name, true).Single()` and casts it. It also defines `Type`, which sets a TextBox's text and calls `DataBindings[0].WriteValue()`. Another test class has identical copies, and only that one documents `Type`. Both of the visit-form tests here, the one on the OK button and times and the one on deleting a visit, build the same event. They call `RiyouEventEx.CreateRiyouEvent(Day, 5)`, set `srv` to "11", set the times to 900 and 1000, and save it before opening `ScInputRiyA` on its id.

I'll move `Find` and `Type` into one public static class in the shared test support file. Each test class then imports it with `using static`, so call sites such as `Find<ComboBox>(f, "SrvList")` in `Services` and the `Type` calls in the tests need no edit. I prefer this to a common base class. The test classes already have their own constructors and database setup, and a static import adds no inheritance between them. The support file needs `System.Linq` for `Single` and `System.Windows.Forms` for `Form` and `Control`.

For the visit, I'll add a small private `SavedVisit()` here that returns the saved `RiyouEventEx`. The tests use `ev.RiyouEvent.id` afterwards, so returning the event keeps them working unchanged. It stays local because only this class needs exactly that visit. In the template test class, a similar `Template` builder replaces its own repeated setup. There I have to keep the data identical: the Friday cell ends at 1100 and has no helper, and the other cells get helper 2. Nothing about behaviour changes. The existing tests should pass exactly as before, and that is the check that the refactor is faithful.